In the group editor, the group's computers cannot be ticked or unticked in the targets tree, because the address nodes are plain entries. The group's members should show as checked. The ticks also have to survive two things: the initial load, which reloads the computers after the group is selected, and clicking the refresh-computers button.

Right now the address nodes in the computers tree are created with NodeStyle.Standard, so they show no checkbox, and membership cannot be shown or edited there. I am switching those nodes to NodeStyle.CheckBox. That exposes an ordering problem. During initialisation, setting cboGroup.SelectedIndex = 0 raises cboGroup_ValueChanged, which marks the group's members, and only afterwards does LoadComputers() rebuild the tree. The rebuild would discard any ticks that were just set. So I call LoadComputers() before selecting the first group, which lets the value-changed handler tick nodes that already exist. I am updating the comment to match.

The refresh button has the same issue. picRefreshComputers_Click rebuilds the tree and loses the checks. Rather than copying the membership logic, I call cboGroup_ValueChanged again after LoadComputers(). I still need to confirm that the handler behaves when no group is selected, and that it sets no dirty state such as btnApply. A test should check that, after init and after refresh, exactly the selected group's member nodes are checked.